The automatic material selection for ware enchanting picks too few copies in some cases. When the first selection pass has already chosen some copies of an equipment item, the second pass recounts those copies from the start. It adds their experience again, so it thinks the gap to the maximum is filled sooner than it really is. The auto-select should count only copies not yet picked, so the chosen total actually fills the experience gap.

`FirstSelectMaterial` walks the goods list, calls `controller.AutoSelectGoods(addNum)` for each entry where `addNum` is positive and adds the gained experience to `nowExp`. The later pass over equipment goods then loops `j` from 1 to `itemNum` and sets `currValue = j * goods.GetWareMagicExp()`. That means copies already picked in the first pass are counted again on top of an `exp` that already includes them. The `currValue >= maxExp - exp` check trips early, and the result is fewer copies than needed. I need the second pass to know how many copies of item `i` the first pass took. So I'll have `FirstSelectMaterial` record its per-index `addNum` in an int array the size of `list.Count`. The second pass can then start at `picked + 1` and count experience only for `j - picked` new copies. `addNum` stays the absolute count `j`, which probably matches how `AutoSelectGoods` takes a total.

Entries after the first pass's early `break` stay 0, which is correct. If `picked` already equals `itemNum`, the loop doesn't run and `currValue` stays 0. I still need to check two things. First, that both passes index the same list in the same order. Second, that the first pass always runs before the second, or the array would be null. A test should cover a gap that needs copies beyond those the first pass took, and assert that the final count and experience are not double-counted.